The Wwise module's helper code has collected a lot of noise that makes it harder to read and review. Type names are spelled out in full everywhere, casts convert values to the type they already have, temporaries exist only to be returned, and there are stray semicolons and format strings wrapped in pointless interpolation. The code should read cleanly, in the style of the rest of the module, so that real changes stand out. Nothing the user sees should change: the same settings lookups, the same Wwise project file edits, and the same commands sent to the editor.

The Wwise project helpers work, but they are cluttered. Every method that takes a game project spells the type as `Foundation.Project.Project`. `GetGameProjectWwiseDir` loads settings.ini into a `Dictionary<string, object>`, casts that back to `ConfigValue` and only then indexes "wwise". The property lookups in `CheckWwiseProjectProperty` and `SetWwiseProjectProperty` cast `p.Attribute("Name").Value` to string, but `Value` is already a string. `GetGamePathRelativeToWwisePath` ends a statement with a doubled semicolon, and the value-setting helper builds an `XElement` in a local only to pass it to `AddFirst`. None of this changes what the code does. It just makes each method slower to read.

I want a pure tidy-up with no change in behaviour. For the settings lookup, the module's own `GetWwiseEngineSettings` already indexes the result of `SJSON.Load` directly and returns it as a `ConfigValue`, so I can use the same form in `GetGameProjectWwiseDir`. One thing matters here. The old code indexed through `ConfigValue`, not through the dictionary, so a missing "wwise" section gave a value whose `Exists` was false and did not throw. The direct form has to keep that, because the `wwise_settings.Exists` check and the fallback to `content\audio` depend on it. I'll also simplify `GetWwiseEngineSettings` so it returns the indexed value without the extra local.

Shortening `Foundation.Project.Project` to `Project` touches every public and private helper that takes a project. `Project` is both a namespace segment and a type name, and these methods live in `Stingray.Module.Wwise`, so I need to check that the short name really resolves to the type in this file. That probably means a using directive or an alias. The signatures keep the same parameter type, so callers don't change, but the build is what confirms that.

The same cleanup applies elsewhere in the module. The event preview code calls `SendToEditors` with `$"{"LevelEditing:stop_wwise_event(...{0}, {1})"}"`. That interpolates a string literal into itself, so the result is the same literal with its `{0}` and `{1}` still in place for `SendToEditors` to fill in. A plain string literal gives exactly the same text and avoids making the next reader work out the brace nesting. The play call gets the same treatment. The nested class with a trailing `};` loses the semicolon.

The one spot I'm less sure about is `marshalling_service.RegisterInstance((ObservableObject)this)`. A cast on an argument can pick an overload or fix a generic type parameter. If `RegisterInstance` is generic, or has overloads for a base type and a derived type, dropping the cast could register the instance under a different type. The UI would then stop finding it. I need to look at `RegisterInstance` before removing the cast, and only remove it if the call still binds to the same thing. The comment there says registration must happen before menus and providers, and that ordering stays as it is.

Behaviour is meant to stay the same, so tests should check exactly that. `GetGameProjectWwiseDir` should return the default relative path when settings.ini has no "wwise" section, and the configured path when it has one. `IsWwiseProjectConfigValid` should still return true after `ConfigureWwiseProject` runs on a sample Wwise project file. The strings passed to `SendToEditors` for play and stop should be byte-for-byte what they were. The module instance should still be reachable through the marshalling service after startup.